Code across the project (pricing, archiving, configurator handling, fax/email, client group history, status filters and others) now refers to enum member names that the shared enum definitions in the TormeVex namespace do not have, so the callers cannot build. The shared enums need to accept these names. Every member that exists today has to keep its current numeric value, because those numbers are stored and exchanged. Flag enums must keep their documented bit meanings, for example None staying at 2048 and All covering every bit.

Right now these enums hold only their original members, and many of them end on an explicit final value: LineItemManagedAccessoryInformation = 1, Trackpoint = 6, NonDeleted = 3, None = 3 in the compression enum, CDN = 1, MD5Hash = 4, ChargeLine = 20, FalseToTrue = 2. The client group change flags end at None = 1 << 11, which the comment says is a real bit (2048), not zero. The callers being updated alongside use names these enums lack. The line item master now counts lines by ConfiguratorTypes, for example.

I plan to extend the existing enums rather than introduce parallel ones. The callers already use these enum types, so a second set of types would mean conversions everywhere. I'll add each new name after the last existing member. Appending keeps every current value where it is, because C# numbers an unvalued member as one more than the previous member. Manual and Automatic become 2 and 3, the archive names continue from 7, ChargeLine's successors start at 21, and BuildMore in the other enum is followed by a member at 41. I won't give these appended members explicit numbers. Doing so would restate exactly what implicit numbering already produces.

The client group flags enum needs different handling, because implicit numbering would not produce new bits there. ClientGroupImportLog gets its own bit, 1 << 12 (4096), directly after None. The other new names describe events that already have a flag, such as a renamed group, a deleted store or a changed version. I'll define them as aliases of the existing members (GroupNameUpdated = RenamedGroup, StoreRemoved = DeletedStore, and so on). That way stored flag values read the same whichever name the caller uses, and no bit gets two meanings.

There are edge cases with aliases and near-duplicates. Once two names share a value, ToString or Enum.GetName on that value may return either name. Any code that writes enum names out as text needs a look to make sure it does not depend on which name comes back. The priority enum gains NORMAL next to Normal, and the two differ only in case. A case-insensitive Enum.Parse on "normal" may therefore return either member, so its callers need checking too. EncryptionStatuses keeps Enabled at 0 and Disabled at 1, and the three new names follow from 2. The other flags enum ends with All = ~0. Its new names continue implicitly from -1, which makes them 0, 1, 2 and 3. Those numbers need a look against the enum's existing bits and against the meaning of zero before anything relies on them.

Other changes are needed alongside this. The callers that reference these names are changing with it. The line item master gains counting and stop-type helpers, and TemplateInfo gains line items and an XML loader. Any code that switches exhaustively over these enums, or maps them to database or UI values, probably needs a review so the new members are either handled or deliberately ignored. I would also confirm that nothing persists the implicit values of the appended members under a different assumption.

Tests should first pin the existing numbers: LineItemManagedAccessoryInformation is 1, Trackpoint is 6, NonDeleted is 3, ChargeLine is 20, Enabled is 0, the flags None is 2048 and All is ~0. They should then check that each new name resolves, that ClientGroupImportLog is 4096 and distinct from every other bit, and that each alias equals its original member. A round trip through Enum.Parse and ToString for the aliased and case-differing names would show what text output actually produces.